When a show's ID is changed and the show file is rewritten, its step data comes out damaged: bytes are dropped or shifted, and more so when the new ID has a different number of digits. The device then plays wrong steps. The rewritten file should keep every step byte intact.

The rewrite builds a new header with the new ID and adjusts show.StepDataIdx by the difference in digit count between newID and show.showID. That adjusted index is correct for the new file. The code then copies the step data out of AllData starting at show.StepDataIdx+1. But AllData still holds the old layout, so the new index points at the wrong place whenever the digit count changes. On top of that, the +1 probably skips the first step byte even when the lengths match, since exportShowToArbiterShow writes the step data starting exactly at the old index.

I'll save the index before adjusting it and copy from that old index to the end of AllData. Undoing the delta at the copy would also work, but it is harder to read. The adjusted StepDataIdx stays as it is for the header.

A test should export a show with a few steps, change its ID to one with more digits, one with fewer and one with the same count, and check that the step bytes read back match the original.